Three things are wrong with the portals when you press Return. After the ring closes they snap straight back to their home spots instead of gliding there. If you open the ring and close it again without choosing a portal, the player is teleported to the previously chosen portal a second time. And the portal tests assume a portal's transform position is its home spot, which no longer holds once portals bob up and down. The wanted outcome is a smooth return from the ring, no repeat teleport on an empty open and close, and tests that describe this behaviour.

In the current tests a settled portal's position is the same as its resting spot. The settle test checks `portals[0].position.y` against `GroundTop(...) + 1` and compares it with the player position. The Return test stores `settled` from `p.position` and, after 15 frames, expects every portal's position to match those values exactly. That only works while portals sit perfectly still. Once a portal bobs, its y changes every frame, so the stable reference has to be `SetPortalVisible.originalPos`. I'm moving the settle checks, the `settled` array and the spin test over to `originalPos`.

The snap home comes from `SetPortalVisible`. `inOriginal` sets `lerp=1` and a negative `dir`. The update step only advances `lerp` while `lerp>=0 && lerp<1`, so a value of exactly 1 never moves. `Vector3.Lerp(originalPos,newPos,lerp)` with `newPos=originalPos` then puts the portal at home on the very next frame. I'm letting the guard accept `lerp<=1` and basing the lerp on the current `localPosition` instead of a fixed start. That way the motion continues from wherever the portal is in the ring. A separate tween would also work, but the existing `lerp`/`dir` machinery already ramps over `lerpTime`, so fixing its bounds is the smaller change.

The repeat teleport lives in `PortalSetMenu`. The toggle block flips `inMenu` and clears `menu`, but it leaves `teleport` as it was. A later open and close therefore still acts on the old choice. I'm clearing `teleport` at the same point as `menu` so each toggle starts clean. I still need to check that nothing else relies on `teleport` staying set across a toggle.

The tests then need to pin down a few things. The spin test becomes `PortalsSpinBobAndShowOnlyNearThePlayer`. It checks that the y position changes after one frame and stays within 0.4 of `originalPos.y`, and the existing rotation and scale checks stay as they are. In the Return test I'm splitting the 15 frames into 5 and 10. After 5 frames, portal 0 must be at least 1 unit from home and at least 1 unit closer than it was from the player's start, which shows it is part of the way there. After the remaining frames, the menu must be closed and the player must be at `settled[1]`. Each portal must be within 0.4 of its `originalPos`, not at an exact position, because bobbing continues. Last, I'm adding a scenario for the stale flag: put the player back at `start`, open the ring with Return, close it by setting `menu` true, and check that `inMenu` is false and the player has not moved.

Two edge cases concern me. The first is whether 5 frames is long enough for the portals to leave the ring but short enough that they haven't reached home; the distance bounds are written loosely to allow for that. The second is whether the first settle test still holds when the second portal finds ground later, since it now reads `originalPos` rather than `position` there too.